The upgrade-availability checks for kittens are hard to read. The evolution and promotion caps (6 and 15) are bare literals repeated in more than one place. The booleans are named after the opposite of what they hold: one called maxEvolutionLevel is true when the kitten is below the cap, and one called notEnough is true when the inventory does have enough ingredients. Please make the caps defined once and give these flags names that match their meaning, with no change in behaviour.

CanUpgradeEvolutionOfKitten compares kitten.EvolutionLevel to a literal 6. CanUpgradePromotionOfKitten compares PromotionLevel to a literal 15. The same literals appear in another class's copies of these checks. Both local results are named like caps, as maxEvolutionLevel and maxLevel, but each holds "is below the cap". The comment above the evolution check even has to explain that. In MissingArmorsOnInventoryFor, notEnough starts true and is set to false once any ingredient count exceeds what Inventory holds, so it really means "has enough". I'll move the caps into Constants.Kitten as MaxEvolutionLevel and MaxPromotionLevel. That way this file and the other checker share one source instead of each keeping its own literal. I'll rename the locals to isBelowMaxEvolution, isBelowMaxPromotion and hasEnoughIngredients.

The strict less-than comparisons have to stay exactly as they are, and the constants must carry the same values, 6 and 15. Otherwise a kitten at the cap would be offered an upgrade, or one just below it would lose the offer. The early break on the first short ingredient and the return value stay untouched. The treat-drop rates and a few loosely named locals in other classes get the same cleanup alongside. A test should check that levels 5 and 6 for evolution, and 14 and 15 for promotion, give the same answers as before. It should also check that one short ingredient still makes the armor check fail.